When the aspect ratio is not 1, the vertical part of this radial distortion places points in the wrong spot. The vertical distance is scaled by the aspect ratio before it goes through the inner/outer radius profile, but the resulting offset is never scaled back. Vertical displacement therefore comes out in the wrong units. The effect should look consistent along both axes.

Right now the horizontal coordinate maps |dx| through the profile and adds the result to center.XCoord. The vertical coordinate first multiplies |dy| by aspectRatio, so the comparisons against innerRadius and outerRadius happen in the same normalized space. That part is right. The problem is that newDistance is then added straight to center.YCoord while it is still in that scaled space. With aspectRatio of 2, for example, points are pushed twice as far vertically as they should be. The fix is to divide the signed newDistance by aspectRatio before adding it, which returns it to pixel units. I also need to update the comment so it says the result is divided again.

This also covers the branch where distance is below innerRadius. Whatever that branch assigns to newDistance now goes through the same division. I should check that this branch is meant to work in scaled space too. The division is only a problem if aspectRatio is zero. In that case the distance is already zero and the fixed result becomes NaN, so I should check how aspectRatio is validated. A test should use an aspectRatio other than 1 and confirm two things. A point on the vertical axis should map to the image of its x-axis counterpart, divided by the ratio. A point inside innerRadius should keep its y-coordinate.